The hand-model panel on the pad UI appears on every page, because it becomes visible again whenever the page changes. It should only be visible on the Swing, Review and Compare pages. On other pages it clutters the screen and confuses users.

When the page changes, the handler first runs a branch that may deactivate `offset`. It then calls `SwitchHandModel()`. That method updates the hand-model icon colour and UISkinColor state, then unconditionally calls `offset.SetActive(true)` before `SetToggleHighlightColor()`. The existing comment already admits this: whatever the earlier branch decides, the panel ends up active on every page. The fix is to guard that activation in `SwitchHandModel` so it only happens when `MainUIContext.Instance.currentPage` is Review, Swing or Compare. I'd rather not reorder the calls in the page-change handler, because `SwitchHandModel` probably runs from other places too, such as toggling the hand, and those would still reactivate the panel.

On other pages the guard leaves `offset` as it is. The earlier branch's deactivation then holds. The icon and highlight updates still run unconditionally, which is harmless. The comment in the page-change handler needs updating to match. A test should switch to each page type and check that `offset` is active only on the three allowed pages, including after a hand switch while on a disallowed page.